When a setting is requested through MangoUController for a device that is not in the model, the handler throws after the retry timer has already started. It should stop at once and tell the view the setting failed ("setting False"), so the UI gets a clear answer and no request is left running.

Today MangoUController's btnSettingHandler looks up the stored device with getDevice on newDev's MAC and uses it directly to get the send IP. An existing comment already says it throws when the device is not in the model, and by then the setting timer has started. I will guard the lookup. If storeDev is null, the handler calls clearSettingDevice, notifies the view with settingResultNotify(false) and returns. That is the same failure path the controller already uses for a sequence mismatch. I prefer this to catching the exception, because the failure report stays explicit and the pending setting state gets reset.

The test builds a MangoUController on the shared view and model and calls btnSettingHandler with a Device whose MAC the model does not contain. It then expects exactly one notice, "setting False", and checks it right after the call. It closes the controller in a finally block. It needs System.Net.NetworkInformation for PhysicalAddress.